In SaisieCompteInfosTiersView, the role label (RoleTiersVVP) derived from RoleTiersId is not reliably filled on the view that is actually being initialized. Every time a view is constructed, it adds another handler to the shared static Initialized event. Handlers pile up over time, and each one writes the label onto the instance that subscribed it rather than onto the entity view the event is about. The label should always be set on the view that is being initialized, and only once per initialization.

At the moment the constructor subscribes SaisieCompteInfosTiersViewInstance_Initialized, an instance method, to the static event SaisieCompteInfosTiersViewInstance.Initialized. Because the event is static, every constructed view adds one more handler that is never removed. Those handlers keep old views reachable and all run on each initialization. Each one assigns RoleTiersVVP on its own `this`, not on e.EntityView. As a result, the label lands on whichever view objects subscribed, and the view actually being initialized is probably only right when it happens to be one of them. The early return when e.Trigger is SetValues is fine and stays as it is.

The fix is to follow the pattern already used for SetDefaultValues. I'll subscribe once in the static constructor, make the handler static, and write to e.EntityView.RoleTiersVVP using e.EntityView.RoleTiersId. Unsubscribing in a finalizer or Dispose would keep the per-instance design, but it is more fragile, and the event args already carry the target view, so a static handler fits naturally. After the change the constructor body is empty. I'll leave it in place because other code may depend on a public parameterless constructor. A test should create several views, trigger an initialization that is not SetValues on one of them, and check two things: that view gets the resource string for its RoleTiersId, and the handler runs exactly once. It should also check that a SetValues trigger leaves RoleTiersVVP unchanged.